The enum that describes whether an airdome is reachable (Alive, HalfDead, Dead, PlcUnavailable) has a name that does not say what it is. The availability helper's field of that type is named the same unclear way, even though its comment calls it the airdome's state. Anyone reading the state tracking, the pages that report device contact, or the data classes has to guess what the type means. I want the type and the helper's field named plainly for what they are, the airdome's state. No behaviour, stored values or timing should change.

The availability helper keeps the current state in a private field, `synoLintate`. The constructor starts it at Alive. The timer tick compares the time since `lastContact` with `deadTimeInterval` and `halfDeadTimeInterval`, moves the field to Dead or HalfDead, and notifies pages. `SetState` pushes the state to pages when `isLoadPage` is set. It refreshes `lastContact` for Alive or PlcUnavailable and backdates it for HalfDead. Apart from that branch, it calls `SetStateActive` or `SetStateUnavaible` only on a change into Alive or PlcUnavailable, then stores the new value last. `SetStateToPages` maps each enum member to its page notification.

The trouble is only the naming. The field's own doc comment says "Stav Airdomu", the airdome's state, but the type is `SynoLintate`, and it is unclear what that name means. I'll rename the enum to `AirdomeState` and the helper's field and parameters to `airdomeState`. That matches the comment, the helper's class name, and what the values mean.

I'm keeping this a pure rename. The enum's doc comment says order matters, because default values are 0 and a missing state reads as Alive. So the members and their order stay exactly as they are. The data classes have properties called `SynoLintate`. I'll change their type but leave the property names alone. Those names are probably bound to JSON or API field names, and renaming them could quietly break deserialization, so that needs a separate look. I'll also leave the page interface `IPageSynoLintatus` as it is for now, to keep this step small.

One thing to watch in `SetState`: the parameter is named the same as the field. The comparisons and the final store must keep the `this.` qualifier, so that `this.airdomeState != airdomeState` still compares the old state with the new one. If the qualifier is dropped, the change checks always fail and the assignment writes the parameter onto itself. The same name shadowing applies in `SetStateToPages`, but there only the parameter is read, so it is harmless. In the timer tick there is no local with that name, so the bare field reference stays correct.

Beyond the helper, these places need updating:
- the enum declaration itself, along with its file;
- the property types on the data classes;
- the switch in the image selector that picks the circle icon;
- the page methods `RDevPlcUnavailable` and `RDevAlive`, which call `SetState` with the fully qualified `DataClasses.Enum` path.

I should also search the project for any remaining references, including XAML bindings or converters, since the compiler won't flag string-based uses. The serialized form should not change: the numeric values stay the same, and if enums are serialized by name, the member names stay the same too.

Tests should confirm that nothing moved:
- the timer reaches HalfDead after the half interval and Dead after the full interval, and never steps back from Dead to HalfDead;
- Alive and PlcUnavailable both refresh the contact time;
- HalfDead backdates the contact;
- `isLoadPage` re-pushes an unchanged state to pages;
- a repeated Alive does not notify pages a second time;
- a data object deserialized without a state value still reads as Alive.